Modifying a partly traded pending order goes wrong. The modify window fills in only the quantity still pending, but the exchange reads a modified quantity as the order's full total, traded part included. So a plain price change can quietly shrink the order. The pending book then shows the sent quantity as still pending. The window and the book should both reflect the true total and the true remaining quantity.

When the order modify window is filled from a pending row, ipOrdQty gets .FillQty. As far as I can tell from how DelPendOrdFromFile is called with it, that is the quantity still open, while .OrgQty is the order's total. The 2002/2031 modify carries the quantity at 74, and the exchange takes that as the full order quantity. So on a partly traded order the user unknowingly asks for fewer lots. After acceptance, SavePendOrd also writes that same figure into both the total and the pending columns of the pending file, which overstates what is open.

The fix has two parts. First, I prefill the window with .OrgQty so the user edits the total the exchange expects. Second, I give SavePendOrd an optional TradedQty, defaulting to 0 so fresh-order callers are unaffected. SavePendOrd writes the sent quantity as the total and that quantity minus the traded part as pending. From SubmitModiOrders I pass .OrgQty - .FillQty, computed from the pre-modify values, which is exactly what has already traded. I update the summary to say the quantity is the total. A test should pin this down: take an order of 100 with 40 traded, modify it to 120, and check that the form opens showing 100 and the book line reads total 120, pending 80. A total below the traded part is probably rejected by the exchange, but that still needs a look.